When every daily task is done and the client receives the achievement list at startup, it sends the all-clear analytics event under a placeholder string, "DAILY_MISSION_EVENT_TOKEN". It should send the real daily-task all-clear token, the same one the server's update push already sends. Until then, completions reported at login land under the wrong event in analytics.

Two paths fire the all-clear event. The achievement-list-updated push already sends the real token, and the lobby test checks for "k9skeh" in the log after a push. The list response handler, cCG_ACHIEVEMENT_LIST_RES_HANDLER, runs when the list arrives on the next start. It checks AchievementManager.IsDailyTask_AllDone() and then calls Benzene.Instance.AdjustEvent with the literal "DAILY_MISSION_EVENT_TOKEN", which is not a real event token. The fix is to pass BzAdjustEventToken.dailyTaskAllClear instead. That keeps one source for the token, so the two paths cannot drift apart again, and it avoids copying the raw string in.

The existing test only covers the push. I'll extend it. After the push assertion passes, swap in a fresh StringWriter for BenzenePluginStandIn.Log. Then call Relogin with the same state, which still has all daily tasks done, and assert the token shows up again. The fresh log matters: without it, the second assertion could pass on the output left over from the push. Finally, clear the log hook as the test already does. I'll also update the comment to say that both the push and the next start send the event.